Tapping buy on any real-money item (hints, lives, coins, arrows, monsters) does nothing. The store never opens and no purchase is made. Buying should hand the selected product to the store so the player can complete the payment and receive what they bought.

BuyProductID is the single funnel for every real-money purchase. Right now it only looks up the Product with m_StoreController.products.WithID(productId) and then returns. Nothing else happens with that reference, so the store is never told to begin a transaction. ProcessPurchase and OnPurchaseFailed never fire, and the player sees no response. The fix belongs here rather than in each caller, because every button routes through this method. Once m_StoreController.InitiatePurchase is called with the looked-up product, the store's normal callbacks take over, and granting items stays in ProcessPurchase.

I also want to correct the summary comment. It currently says the method only looks the product up; it should describe the new behaviour. Other things still need a look. Are there guards for an uninitialised controller, a null product, or a product that is not available for purchase? I should check how the rest of the method handles those. A test should confirm that calling a buy path reaches InitiatePurchase with the right product, and that a successful or failed purchase arrives at ProcessPurchase or OnPurchaseFailed.